Saving a workbook to .xls needs coverage for a case it doesn't have yet: formulas that use a defined name pointing at another sheet, mixed with a direct cross-sheet reference. These formulas must survive a save-and-reopen with their results intact, so users don't silently get broken files.

The existing tests in XlsSaveTests check the compound-file structure. One of them walks the FAT chain to confirm that the sector count matches the stream size. Nothing checks that formula content comes back after a round trip. Formulas that use a defined name and a 3D reference to another sheet are the risky case. Writing them to BIFF means name-table entries and external-sheet references, and the writer has to resolve those when it serializes. I want a test that builds this scenario from scratch instead of relying on a fixture file.

I'll make a two-sheet workbook with NewFile(2) and define "Data" as =Sheet2!$A$1:$A$2. In A1 I'll put =SUM(Data)+Sheet2!A1 with a cached result of 17.0. Then I'll save to a MemoryStream as Xls and reopen the bytes in a fresh XlsFile. GetCellValue may return a TFormula or a plain value, so the assertion should accept either and compare the result with 17.0. That confirms the file reopens and the formula cell keeps its cached value. It does not check that the formula text is preserved exactly.